The cheque entry and cheque exit endpoints on `CekController` need to work together in one build. Today the two controller files clash, and some entity names are ambiguous. Document numbering also drifts. A number is read from the company's own ERP database, but the counter advance does not go to that same database. Two slips or cheques can then get the same number. Each new bordro and cheque should get the next number from its company's template, with no repeats, and the endpoints should be covered by tests.

The cheque exit action and the cheque entry action each declare `public class CekController : ApiController` in the same namespace. Two full declarations of one class cannot compile together, so I make both `partial`. That keeps each action in its own file. With the `ErpEntityLibrary` using next to the model namespaces, `Cekler` and `CekSenetHareketleri` probably resolve ambiguously. I alias them explicitly to the entity library types rather than renaming anything in the models.

The numbering bug is a mismatch. `Erp.YeniKayitNumarasiGetir` already receives `erp` and `erpSistem`, so it reads the counter from the current company's context. `Erp.YeniKayitNumaraArtir` gets only the module, the operation type and `SirketKodu`. It probably advances the counter somewhere other than the database that was just read, so the next request sees the same value. I pass the same `erp`/`erpSistem` pair to every increment call. That covers the bordro number (type 2 for exit, 1 for entry) and the per-cheque numbers at `Tur + 24` for hidden documents and `Tur + 20` otherwise. The senet controller does the same with `authResult.Erp` and `authResult.ErpSistem`.

I still need to check two things. One is whether the increment writes through the passed context, so it lands with the later `erp.SaveChanges()`, or saves on its own. The other is whether the other controllers use the extended signature. The tests should seed templates with `No = 0` and check that the first cheque gets `MC0001`. A second entry should get the next number, not a repeat. Editing an existing bordro should update the amount without issuing a new number.